When fire is held down, some rounds never reach the target. A bullet that goes back to the pool early, for example after a hit, can be spawned again for a new shot. The despawn timer from its earlier flight is still running, and when it fires it destroys the new round in mid-flight. Every fired round should be able to land and deal its damage, whether or not the pool is reusing that bullet.

The bullet's despawn is driven by a DOTween sequence. There are two of them: one waits a delay and then calls Explode, and the other hides the mesh for 0.05 s, shows it, and despawns it 0.2 s later. Each is held in a local variable, so nothing can stop it afterwards. The activeSelf guard only catches the case where the bullet is still sitting in the pool when the timer runs out. Under held fire the pool hands the same object on again at once, so the guard passes and the old timer explodes the new round early. That is why a burst deals less damage than the rounds fired.

I'll make the sequence a field, store both timers in it, and kill it in ResetAll. ResetAll is where a pooled object gets cleared for reuse, so every new use starts clean without anything else changing. Killing it there also stops a pending mesh.enabled callback from the saw path, which is fine because ResetAll turns the mesh back on anyway. I should check that ResetAll runs on every spawn and not only in some paths.

A test should hold fire on a zombie, count the rounds spent from the ammo display, and check that the zombie's HP drops by exactly the per-round damage times that count.